When the chat reconnects, for example after a fresh sign-in restarts the chat service, the player's lines can reach the chat server out of order, duplicated or missing. After one or more reconnects, every line sent should arrive at the server exactly once and in order.

Today the teardown path in SydanoChatCore nulls out _sslStream, _socket and _sendThread, but it never tells the old send thread to stop. Once authentication completes, the connect callback starts a new SendThreadProc. After a reconnect there can then be two send threads running at once, each taking from the shared send buffers. That explains lines going missing, arriving twice or arriving out of order. The comment points to SydanoCore, which handles this by signalling its send thread rather than joining it. I'll do the same here. On teardown, if a send thread exists, I set _exitEvent so it ends the next time it wakes. Joining could block the caller, and the send thread may be waiting on something that teardown itself holds.

Because the event is shared, I have to Reset it before starting the new thread in the authenticate callback. Otherwise the new thread would see the stale signal and exit at once. One edge case still needs a look: whether the old thread could wake only after that Reset, miss the signal and keep running. I should check how SendThreadProc waits. The test should reconnect twice, send 30 lines, and assert the server receives exactly those lines once each, in order.